The main form's tab-opening code does not build. The helpers that open or reselect the detailed status, system monitor, driver log, event log, communications and licence viewer tabs use one name for the tab-kind enum. Other parts of the form use a different name, and neither matches the enum the form actually declares. Some short member names they rely on also do not exist in that enum. I want every tab helper to refer to the one declared tab enum, so the client compiles again. Each tab kind must still map to its own single slot, so opening a tab a second time reselects the existing one instead of creating a duplicate.

Each helper in this part of the partial class follows the same pattern. It looks up `tabControls` at an enum-derived index. If the slot is null, it creates the control, adds it to `clientTabControl`, stores it in the slot and selects it. Otherwise it reselects the stored control. The project-dependent tabs only create the control when `Master.anyProjectLoaded()` is true. The licence viewer tab creates it unconditionally. The driver log and event log helpers also cast the stored slot back to their concrete type to call `gotoEnd()`. All of this indexes through `TAB.*`. Elsewhere in `MainForm`, `starterStoppingEvent` and `openIGSSHomePage` index through `TABS.*`. Two spellings for one concept cannot both be right. Neither matches the enum the form declares, which I take to be `TABTYPES`.

The member names are a second problem. These helpers use `STATUS` and `MONITOR`, and the home-page code uses `INFO`. The declared enum appears to name those kinds `DETAILEDSTATUS`, `SYSTEMMONITOR` and `IGSSHOMEPAGE`. I could rewrite every call site to the long names. Instead I will add `INFO`, `STATUS` and `MONITOR` to the enum as explicit aliases of those members. Then the call sites stay readable, and other code that already uses the long names still compiles. The same pattern fits the mode enums next to it, which gain `AUTO`/`BASIC` and `DOCLOSE`/`DOSTOP` aliases in the same spirit. With the aliases in place, every site in this file only needs `TAB` changed to `TABTYPES`. Nothing else about the control flow changes.

Placing aliases in an enum whose `COUNT` member probably sizes `tabControls` needs care. Because the aliases carry explicit initialisers and sit after `COUNT`, `COUNT` keeps its implicit value. The array length does not change and no new slot appears. Each alias shares the integer of the member it names. So `(int)TABTYPES.STATUS` and `(int)TABTYPES.DETAILEDSTATUS` index the same element. A status tab opened here is visible to any code that checks it under the long name, and the reverse also holds. If the aliases were listed before `COUNT` without initialisers, they would shift `COUNT` and break that sizing, so their position matters.

The `TABS.*` references in the other `MainForm` file must move to `TABTYPES` in the same change, or the build still fails there. I also need to search the rest of the project for any remaining `TAB.` or `TABS.` use, including places that clear a slot when a tab closes. A missed reference there would leave a stale entry, and the next open would then try to reselect a disposed control. The same edit touches unrelated lines in `MainForm`: it drops three `using` directives and switches the window-placement writes to `reg.REGDEST.USER`. I will check that nothing in that file still needs those namespaces.

I am deliberately leaving the behaviour of the helpers alone. When no project is loaded, the project-dependent branches do nothing. In that case the `gotoEnd` paths in the driver and event log helpers still cast a null slot and would dereference it. That is not part of this rename, so I will note it for a separate look rather than fold it in here.

A test should check four things. The form builds. Each tab kind can be opened once and then reopened without creating a second tab. Opening a tab through an alias and querying it through the long member name reach the same `tabControls` entry. `starterStoppingEvent` still finds and stops an open communications tab's packet manager.